The success value of the CreateProfileResult enum is being renamed. The create and edit handlers in this window still compare against the old name, so the tool no longer builds. They need to recognise the renamed success value so that failures still show an error and stop.

Right now both handlers call viewModel.CreateModuleProfile() or viewModel.EditModuleProfile() after ValidateModuleInfo passes. They compare the result with CreateProfileResult.Success. On any other value they show GetErrorMessage(...) in a MessageBox with MessageBoxImage.Hand and return early. Once the enum member becomes Succeed, those two comparisons stop compiling. The other window has the same create and edit checks and needs the identical edit, though it uses MessageBoxImage.Error.

I could add a Success alias to the enum that keeps the old value. That would leave two names for one value, and any switch in GetErrorMessage could end up with duplicate-looking cases. So I'd rather move every reference to the new name. The logic must stay the same: anything that isn't the success value still shows the error and returns. GetErrorMessage probably names the success member somewhere, and other callers may too, so those still need a look. A test should confirm that a successful create or edit shows no error box and goes on. It should also confirm that each failure result still shows its message and stops.